Three faults in the command-line logic need fixing. Asking for the active part's selected nodes without a timeout can come back before the find has produced a selection, when it should wait for it. A find held back by an update that starts before the find does never runs once the update ends. Tabs the logic has let go of still raise its KeywordChanged. Each leaves the command line showing stale or missing results.

These three faults are probably independent, so I treat each on its own. For the selection, GetActivePartSelectedNodes with no timeout set probably returns whatever is selected at that moment, which is nothing right after SetKeyword. It should block until the find settles. A fresh CmdLineUILogic that shares UITabs with the app's logic is the cleanest check: it types "pin" and must return exactly the Ping node's id. For the suspended find, SetKeyword starts a find and BeginUpdate(false) on CmdLinePart suspends it before it has started. The resume path probably only restarts finds that were already running, so the pending one is dropped. EndUpdate(false) has to run a find that was queued but never begun, and after WaitForResults the results should be exactly the Ping node.

For the tabs, setting UITabs to null apparently leaves the logic's handlers on the old tabs' events. The setter has to unhook from the previous tabs, and probably their active tab too, before it takes the new value, including when the new value is null. The test keeps the old tabs, clears UITabs, attaches a KeywordChanged counter and sets a keyword on the old active tab. It expects zero changes. I need to check where else the logic subscribes to tab events so every subscription has a matching unhook. The other changes, such as Limited now using the client's QueryCount, are separate work I leave alone here.